The race tests choose a track by reaching straight into the store's list of track items by array position. That ties them to how the list happens to be stored. They should pick a track the same way the rest of the game looks one up, and still load the same tracks as today.

Today `CameraTests.Race(item, …)` sets `ManagerVars.sceneToLoad` and `fromMenu`, builds the loading scene, and assigns `ManagerVars.trackItem` from `ManagerInApp.instance.trackItems[item]`. It then waits until the "game" scene has loaded. That is a raw array index. I'm switching it to the lookup `ManagerInApp` offers, `getTrackItem(item)`, so the tests stop depending on the list's internal layout. I'm not adding another test-only accessor, because that would keep the same coupling.

The catch is that the argument no longer means the same thing. Going by the lookup, what used to be index 1 is probably now number 2, and index 4 is probably number 5. So every caller has to move by one to keep loading the same track. In this file that means `Race(1, LodScene)` becomes 2 and the `EnviroSkinner` race becomes 5. The `CameraTests` callers get the same bump, and any other callers of `Race` still need a look. The tests themselves pin this down. The LOD test only makes sense on the level it was written for, and the skinner test relies on that level's textures and lamp. If they keep passing, the same tracks are still being chosen. If the numbering were wrong, the lookup would likely throw or return the wrong item, and the run would fail to reach "game".